The toolbars code has many casts that do nothing: values are cast to the type they already have, or converted with `as` to their own declared type. Examples are the gallery tool's shared props and root tool, appearance and margin clones, enum and int values, and nulls passed as arguments. They clutter the code, trigger redundant-cast warnings, and can mislead readers into thinking a conversion or type check happens there. Please remove the redundant casts across the toolbars code so it reads cleanly and builds without those warnings. Runtime behaviour must not change.

Most of the casts in this file and its neighbours restate a type the expression already has. For the gallery tool's events, `this.SharedProps` is cast to `ToolBase.ToolSharedProps` before `.Events` is reached. `SharedProps.RootTool` is cast, or converted with `as`, to `PopupGalleryTool`. The result of `GetExtraSharedProps` is cast to `GalleryToolExtraSharedProps`. Cloned `Margins` and appearances are cast back to `Margins` and `AppearanceBase`. None of these change the value. They only add noise and draw redundant-cast warnings.

My premise is that in each case the static type of the expression already matches the target type. I'll check that claim against each declaration before removing anything, not take it on trust. If `RootTool` on the gallery's shared props, `PrimaryContext` in the UI elements, or `Clone()` on these types actually returned a base type, the cast would be carrying a real downcast. Removing it would then break the build, which is at least a loud failure. The `as` forms are the subtle case. `as` yields null on a mismatch, so it is only identity when the types already match. The null checks that follow, such as `if ( gallery != null )` and `if (rootGallery != null)`, stay as they are, because `RootTool` can still be null.

The arithmetic and enum cases need care in a different way. For the drop-down width, I keep the `(long)` on `itemWidth`. That cast is what makes the multiplication with `MaxDropDownColumnsResolved`, an int that can be `int.MaxValue`, happen in 64 bits. Only the second `(long)` is redundant, since long times int already promotes. For the transition-area test, comparing the flags result against `0` is valid without an `(int)` cast, because the literal zero converts to any enum. The cast to `ToolbarTransitionAreas` on `TransitionAreasResolved` and the `(int)` on `RoundedFormBorderWidth` are only redundant if those properties are already declared as that enum and as int. I'll confirm that. Passing a tab to `GetTabItemSize` without `as ITabItem` relies on `RibbonTab` implementing that interface, which I'll also check.

The casts on null arguments are where overload resolution could change meaning. Examples are `(Font)null` and `(ToolBase)null` in `MeasureString`, and `(PopupToolBase)null` in `ResolvePopupItemAppearance`. If any of those methods has overloads that differ only in those parameter types, a bare `null` is ambiguous or binds to a different overload. So for each one I need to confirm that exactly one candidate applies. The compiler will reject an ambiguity, but a silent rebind to a different overload is what I most want to rule out.

A few comments describe behaviour that relied on a cast. In the `Tool` property, the note says it throws if the primary context is something other than a `ToolBase`. Once the cast is gone, that comment is probably stale if `PrimaryContext` is already typed as `ToolBase`, so it needs a look. This kind of cleanup is worth doing broadly in one pass. Leaving half the redundant casts in place would keep the warnings and the inconsistency. I'm not changing any logic, null handling or bounds, such as the int.MaxValue clamp on the width, alongside it.

As for verification, the main guarantee is that the build succeeds with the redundant-cast warnings cleared and no new ambiguity errors. On top of that, existing tests over gallery tools should still pass unchanged. The useful ones cover filter bar height measurement, drop-down width with unlimited columns, cloning of shared props including padding and appearances, and adding and removing the active-item, filter and item-click event handlers. A ribbon test that computes tab item rectangles, both with the application menu button visible and while scrolled, would pin down that the offsets are unchanged.